The site generator can only export the current site as a scaffold, with its names swapped for placeholders. Admins also want a download of the site exactly as it is, real names and all, limited to the checked pages. Both downloads must contain only the XML, with no page markup after it.

Today `btnExport_Click` builds the collection through `ExportDefinition()` and passes `true` to `TranslateCollectionToXML`, which probably marks the output as a scaffold. I want a second handler, `btnExportSite_Click`, that skips the scaffold step. It calls `CreateCollection(rptGeneratorPages, false, CurrentSite)` directly and passes `false` to `TranslateCollectionToXML`. Reusing the repeater keeps the "only the pages left checked" behaviour of the scaffold export. I keep the same site-name-without-spaces argument, so the naming follows the same pattern, `{Site}_2.xml` as opposed to `{Site}_Scaffold.xml`. I update both doc comments to say which file each button produces. The page markup still needs a button wired to the new handler, which I need to check.

The XML writer ends the download with `response.End()`. Under Mono that call does not always stop the page, so markup can follow the XML. I plan to flush, set `SuppressContent`, and then end. A test should post each button more than once, alternating between them. Each answer should return 200, start with `<?xml`, end with `</GeneratorData>`, and carry `Seaside Realty` for the as-is export and `[SiteName]` for the scaffold.